The method that writes the workflow instance counters to disk is named as if it saved timers. It is called on shutdown and, when the shared setting to save workflow instance counters regularly is on, from the periodic save path. The data is a map from workflow id to counter, and the file is WorkflowInstanceCounters.json, so the "timers" name misleads anyone reading or calling it. Its local copy of the data is also called "timers". Please give both names that match what they actually hold, with exactly the same behaviour as today.

Today the save method copies SystemSettings.Instance.WorkflowInstanceIdDictionary under that dictionary's lock. It then takes the lock on lastSavedWorkflowInstanceCounters. It decides a save is needed when the number of entries differs from the last save, or when the counts match and any value differs position by position. In that case it serializes the copy to WorkflowInstanceCounters.json under CommonApplicationData and replaces the snapshot with the current values. Nothing in it deals with timers. The doc comment, the snapshot field, the JSON file name and the setting SaveWorkflowInstanceCountersRegularly all say "counters", while the method and its local variable say "timers". That mismatch is the whole problem. A reader searching for where counters are persisted has to know to look for a timer method.

I rename the method to match its counterpart names and rename the local currenttimers to currentCounters. I prefer a straight rename to keeping the old name as a forwarding alias or adding a clarifying comment. The method is internal and its callers are few, so an alias would only keep the misleading name alive. I keep the scope to these two names. The other locals, issaveneeded and currvals, read well enough and touching them adds noise. The locking, the comparison, the file path and the snapshot update stay as they are. This is meant to be a pure rename with no change in when or what gets written.

The callers have to follow. Close calls the method right after WorkflowRuntimeSettings.Save and before the stop alert. The periodic path calls it through WorkflowHost.Instance when SaveWorkflowInstanceCountersRegularly is set. Both need the new name or the build breaks, and the compiler will catch any direct call I miss. Anything that finds the method by name as a string, such as reflection or log text, would not be caught that way, so that still needs a search across the project.

Since behaviour should not move, a test should pin down the existing save semantics rather than anything new. Calling the save twice with unchanged counters writes the file once. Changing a counter value, or adding or removing a workflow id, causes a further write. Close still persists the counters. A successful build with both call sites updated confirms the rename is complete.